Several admin data-access methods build their queries by pasting raw text into SQL. When a link name, URL, description, remark, email title, email body, search keyword, menu code or date contains an apostrophe, the query breaks or behaves unpredictably. Id values and id lists from requests are also pasted in unchecked. Separately, looking up product ids by category returns the wrong rows, because the category-family match is done backwards. I want these user-supplied values handled so that ordinary text such as "O'Brien" saves and searches correctly, and id filters only ever reach the database as numbers. I also want the product-by-category lookup to return products whose category family contains the given category.

Right now the data-access class builds every statement by string concatenation. DeleteUserMsg drops the caller's comma-separated ids straight into an IN list, and GetUserMsgById appends id after "[id] =". GetMenuNameByCode, the link search, InsertLink, EditLink, the email content search, InsertEmailContent, EditEmailContent and the article date-range query all wrap user text in single quotes with no treatment. An apostrophe in a description or title closes the literal early, and the statement fails or means something else. The numeric filters have the same weakness: a non-numeric ddlcategoryid or a stray character in the ids string reaches the database verbatim.

For the quoted text fields I'll route each value through utils.CheckStr. It is already the project's helper for this kind of value. I expect it doubles single quotes so the literal stays intact, but I should check its body before I rely on that. That covers Name, Href, Src, Description and Remark on links, Title, Description and Content on email content, the LIKE keywords, the menu category code and code, and the start and end dates in the article query. I'm leaving Type, ImgType, OrderID, EmailCategoryID and IsAct alone here. They're typed or come from controls, and I'd rather keep this change narrow. I could move everything to parameterized commands, but DbHelper's ExecuteNonQuery, ExecuteDataTable and ExecuteString are called here with a single SQL string. Switching would reach into that helper and every caller. Escaping fits the current structure with the least disruption.

Numeric values need a different treatment than escaping. An integer position in SQL isn't quoted, so doubling quotes does nothing there. For GetUserMsgById and the email category filter I'll use ToSqlInteger. For DeleteUserMsg I'll use ToSqlIntegerList, which should split on commas, parse each piece as an integer and rejoin them. If these helpers don't already exist on the class, I'll add them as private statics. I need to decide what happens to bad input. A single unparsable id probably should become something harmless like 0, which matches no row. Any non-numeric parts of a list should be dropped. If every part is dropped, the IN clause must not end up empty, because "IN ()" is a syntax error in Access, so the list helper should fall back to a placeholder like 0. Whitespace around ids, as in "1, 2", should still parse.

The product lookup is a separate logic bug. GetProductIDByCategoryID calls INSTR with the literal ",id," as the first argument and the categoryfamily column as the second. In Access, INSTR takes the string to search first and the string to find second. So the current query looks for the whole family string inside ",id,", which almost never matches. I'll swap the arguments so categoryfamily is searched for the comma-wrapped id. The CategoryExtend half already has the right order.

Beyond this class, I should look at whether any caller already pre-escapes values before passing them in. If one does, quotes would be doubled twice and saved text would show doubled apostrophes. A quick search for CheckStr around the link and email-content save paths should settle that.

For tests, I'd save a link and an email content whose fields contain apostrophes, then read them back unchanged. Searching links and email titles by a keyword with an apostrophe should return the matching row rather than error. DeleteUserMsg with "1,abc,2" should remove only ids 1 and 2, and with "abc" it should run without a syntax error. GetProductIDByCategoryID should return a product whose categoryfamily contains ",5," when asked for 5, and should not return products from unrelated families.